The ECU filter control in the LIN filter block uses vague or misleading local names, which makes it harder to read and review than it needs to be. There are generic lists called "list", a string builder called "text" that actually holds the overview, a variable "count" that is really the last index, and a variable "filter" that holds a property. Some locals are declared far from where they are first used. I want this code to be easier to follow for whoever maintains it next, with no change in behaviour.

This is a readability cleanup of the control that holds the ECU filters, and nothing in it should change behaviour. GetItems and GetActiveItems both build a List<IConfiguredFilter> named "list". Each one also declares its loop variable "filter" before the foreach and assigns it inside. GetOverviewText collects the result in a StringBuilder called "text". After each group it appends "); " and at the end cuts off the last two characters. The method that adds a new ECU computes `mBindingSourceECUs.Count - 1` into "count", yet that value is the index of the row just added. In mGridViewECUProperties_FocusedRowChanged, the IFilterProperty returned by GetPropertyByRowHandle is called "filter", even though the class uses "filter" everywhere else for configured ECU filters.

The trouble is that these names either say nothing or point the wrong way. "count" invites an off-by-one reading, and "filter" for a property mixes up two concepts. So I rename the locals to match what they hold. The lists become "items" and "activeItems", the builder becomes "overview", and the index becomes "lastIndex". In the focus handler the variable becomes "property". The tooltip's "portraitInfo" becomes "lostConnectionText", because it holds the lost-DB-connection string. The separate "result" local only passes filter.Name along, so I drop it and pass filter.Name straight into the ToolTipControlInfo constructor.

I also move the declarations of "filter" in GetItems and GetActiveItems into the loop body. That narrows their scope and removes the split between declaring and assigning. I could go further, for example rewrite the loops with LINQ Cast/OfType or pull the row-handle lookup into a helper. I'm not doing that. OfType would quietly skip items that fail the `as` cast, while the current GetItems adds null in that case. GetActiveItems would throw a NullReferenceException on `filter.DBConnectionExists`. Keeping the explicit loops and casts keeps those behaviours exactly as they are, which is the promise of a pure rename. Likewise I call GetRowHandle(lastIndex) three times, just as before, and don't cache the handle.

As for edge cases, the trim logic in GetOverviewText still checks `Length > 0` before cutting two characters, and the comment that explains why it keeps the closing bracket stays. The try/catch that shows and then rethrows is left alone. All the renamed identifiers are method locals, so no callers or designer code should be affected. I still want to rebuild to confirm that no other member in scope already uses one of the new names, such as "property" or "overview". If one does, the local would quietly hide it inside the method.

Nothing beyond this file needs to change. Public signatures, return types and event handler names stay the same, so the designer wiring and the consumers of GetItems, GetActiveItems and GetOverviewText are not touched.

Tests should pin down that behaviour is unchanged. GetItems should return every bound item in order. GetActiveItems should return only the filters whose DBConnectionExists is true. GetOverviewText should produce the same string as before for a few group and channel setups, ending in ")" without a trailing "; ", and an empty string when there are no groups. Adding an ECU should still select and focus the last row. Focusing a read-only property row should still turn off AllowFocus on the value column.